In the reference-replace form, the browse button for a row opens the file dialog with the wrong filter and puts the chosen path in the wrong place. The filter should match the old reference's file type, and the chosen file should land in that row's new-reference text box.

The handler loops over the controls, matches each one's Tag against iIndex, and then checks names. Right now the extension switch that builds strFilter reads the control whose name contains "txtNeu". That box is empty or holds the new path, so the filter comes from the wrong source. The block that uses strFilter and probably opens the dialog and writes the result is keyed on "btnNeu", which is the button and not the box that should receive the path. The fix is to read the extension from the "txtAlt" box of the same row and to target the "txtNeu" box for the result.

I am only swapping which name each branch looks for, not restructuring the loop. The order of the controls matters: if the txtNeu control comes before txtAlt in the iteration, strFilter is still empty when the second branch runs. The strFilter != "" guard would then skip the dialog. I need to check that order. A test should fill in an old .ipt-style path, press browse, and confirm that the dialog filter matches and that the new box on the same row gets the path.